The recorder plotting code in the viewer works, but a few spots are harder to read than they should be. One check asks whether a lane is the temperature lane by comparing the enum's raw number to zero. The X-range calculation has a cast that adds nothing. The extrema loop reuses the name `lane` for something that is not a plot lane. Please tidy these so the intent is clear and consistent with the rest of the method, as part of a wider readability pass. Nothing the user sees should change: offsets, initial zoom and extrema markers must stay exactly as they are.

In the plot-building loop, each lane takes its kind from `kinds[lane]`. Every channel in the lane gets a vertical offset of zero if the lane is temperature, or `i*spacing` otherwise. The surrounding code already names the enum when it tests for temperature: it builds the hover trace with `kinds[lane]!=RecorderChannelKind.Temperature` and auto-scales Y when the kind is `RecorderChannelKind.Temperature`. The offset line is the odd one out, because it checks `(int)kinds[lane]==0`. That depends on `Temperature` having the underlying value zero. It also makes a reader go and look the enum up to see what the check means.

I will write the offset check as a direct comparison with `RecorderChannelKind.Temperature`. That matches the neighbouring lines and no longer depends on member order. Before I do, I need to confirm that `Temperature` really is the zero member of `RecorderChannelKind`. If it is, nothing changes at run time. If it is not, the current code gives the wrong lane zero offsets, and the new check would change behaviour, which I would have to call out. The `kinds` array lists Temperature first, which probably matches the enum order, but only the enum declaration can settle it.

The initial X limits are taken from the Min and Max of `ViewModel.Timeline.Points` over `p.X`, and each value is cast to double first. The values then feed the padding arithmetic, which mixes in `1d/1440` and `Math.Max`, and finally `SetLimitsX`. If `X` is already a double, the cast does nothing and I can drop it. I think it probably is, but I should check the point type. If `X` is an int, dropping the cast is still harmless, because the result converts to double as soon as it meets the padding. If it is a float, Min and Max would come back as float, and `max-min` would then be computed in float and could differ slightly from today's value, so I would keep the cast in that case.

In the extrema update, the loop counter over the selected temperature channels is called `lane`. In the same file, `lane` means an index into `Plots`, so the name suggests the wrong thing. Every channel here belongs to the single temperature plot, so I will rename the counter to `i`, as in the series loop. The counter is only used to index `channels`, so renaming it cannot change anything else.

The same pass touches other files in a similar way. In the view model, the timeline is assigned directly without a temporary. In the diagnostic log, the newline check compares the byte with `'\n'` without a cast. In the main window, the version label is built inline, the days counter is renamed to `daysSince2000`, and loop variables are renamed to `numeric` and `output`. I should make sure none of these changes observable behaviour. The log comparison in particular has to keep comparing the last byte of the file with the newline code.

No test should fail, because behaviour is meant to stay the same. Useful checks would be that channels in the temperature lane all get offset zero while channels in other lanes get `i*spacing`. The spacing is 4 for the State lane and 2 for the others. A reset should still give X limits of min minus padding and max plus padding. Extrema markers should still be coloured by the channel's global index.